In the method that copies a predecessor task's values onto the model, the three locals that hold the float and duration text before conversion are named valf, valrd and valtf. These names say nothing about what they hold, which makes the culture-dependent separator handling harder to read and review. Other import and filter code is getting the same treatment. Rename these locals so each name says which value it carries: free float, remaining duration or total float. Behaviour, including the existing culture quirks that the comments describe, must stay exactly as it is.

The method copies fields from predTask onto model. For FreeFloat, ProjRemainingDuration and TotalFloat it does the same thing each time. It starts a string at "0". If the current culture name is exactly "en-US" or "en-GB", it takes ToString() of the value with commas replaced by dots. If the culture is "da-DK", dots are replaced by commas. Any other culture gets the raw ToString(). The text then goes into Convert.ToDecimal, or Convert.ToDouble for the remaining duration. The locals are named valf, valrd and valtf, so the reader has to work out from the assignments which one is which. I want names like freeFloatText, remainingDurationText and totalFloatText. They tie each local to its source property, and the "Text" suffix shows it is the string stage before parsing.

This is a rename only. I could fold the three nearly identical blocks into one helper, or parse with an explicit culture. The code itself invites that. But the comments already record odd behaviour: under en-US and en-GB the swap turns "1,5" into 15 instead of 1.5, and da-DK reads "1.5" as 15 before the swap. Changing the parsing would change results, and that belongs in its own change with its own review. Here I keep every condition, Replace call, Convert call and comment as it is, and change only the local names in their declarations, branch assignments and conversion arguments. I also leave the other assignments around these blocks alone, including Project_ID taken from the first WBSCode segment.

There are few edge cases for a rename. I need every use of each local updated in all three branches and in the final Convert call, so nothing still refers to an old name. The new names must not clash with anything else in scope inside the method. The default "0" stays, even though every branch overwrites it.

Other files get the same kind of cleanup at the same time. The Excel activity import's finishDate1 and durationRecord1 become finishValue and originalDurationValue. The project import's date1tocheck and resDate1 become startValue and startOADate. The filter code's razFilterCondition becomes columnCondition, and the selector loop's apbcSelectorColumns becomes selectorColumn. Those names are all local, so nothing outside each method should depend on them. I would still search the project for the old identifiers to confirm that none are left.

A test should pin down that output is unchanged. For a predTask with fractional FreeFloat, ProjRemainingDuration and TotalFloat values, run under en-US, en-GB, da-DK and some other culture. Check that model.Free_Float, Remaining_Duration and Total_Float come out the same as before, including the quirky results the comments describe. If tests like that already exist, they should pass without any edits.